The dormer placement command no longer builds against the updated shared command base and 3D picking enums. Its base constructor call, the pick modes it sets for its two picking steps, the box type it gives grouped preview objects, and the flag it reads to detect host-driven use all still follow the old definitions. I want the command brought in line with the current base class and enums. Dormer creation must behave as before, both standalone and when a host program drives it, because other roof and component commands have already been moved over.

Right now CmdHowDormerBase calls its base with three arguments: tree, the host-call flag and strMan. For picking, step one sets ePickTypes.Roof with a pick filter limited to type 80400, and step two sets ePickTypes.Box and clears the pick filter. Grouped dormer objects get eBoxTypes.ZZ_execFrameBox with material item 0. In three places the command reads IsCalledFromDormebex: choosing the FromRoofAssParam path, choosing whether defaults come from eg.mProject.defaultDormersValues or the XML file, and building the Dormers helper. None of these names match the shared types any more. The base constructor now takes a fourth parameter, the pick and box enums use new value names, and the host flag on the base is now IsCalledFromNemetschek.

The eaves-point and component commands have already been updated, and I want to follow the same pattern so every command maps these the same way. The base call gets null as the fourth argument, which is what those commands pass. I still need to confirm in the base class that null is handled. Step one, which picks a roof object, maps to ePickTypes.solid. Step two, which is box picking, maps to ePickTypes.wireframe, the same mapping the component command uses for its old ptBOX. The frame box for group objects becomes eBoxTypes.box_wireframe. A compatibility shim keeping the old names alive would be another option, but the sibling commands have dropped them, so a shim would only keep the two vocabularies drifting apart.

The risky part is meaning, not syntax. Each condition on the host flag has to keep its polarity. The FromRoofAssParam branch and the Dormers constructor take the flag as it is. The defaults lookup uses the negation, so the project defaults apply only when there is no host, and the host path reads the XML file because it has no open project. I am only renaming the property I read. The constructor parameter isCalledFromDormebex stays as it is and is forwarded unchanged. I also need to check that solid picking still honours the 80400 filter in step one, and that wireframe picking still respects the 60003 and 600 exclusions that step two's comment describes.

A test should construct the command with the flag true and false and check that IsCalledFromNemetschek matches each time. It should check the pick type and filters after each step setter. It should also check that the project defaults are used only in the standalone case, and that grouped objects end up as box_wireframe with material 0.